Menu readers pass the same raw 1024 as the text length cap in several places, such as the storehouse item name and description. A few local names also read poorly. We want one shared limit so that every reader caps text the same way and the bound can be changed in one place.

Right now StorehouseView reads the item name and description through ctx.Text with a literal 1024 each time. The TeaTime talk text does the same, and probably other readers do too. Nothing ties these numbers together, so if one changes, the readers drift apart. I am putting the cap in one named shared constant on GameText, MaxText, and pointing each of these calls at it. The value stays 1024, so behaviour does not change. The 64 cap for the speaker name in TeaTime stays literal because it is a separate, smaller bound. I am also renaming unclear locals in other files, such as set2, arena, spirit and rec, to names that say what they hold. Those are pure renames.

Where the constant lives and the remaining 1024 call sites still need a look. Other files probably carry the same literal. A test should pin down that a name or description as long as MaxText is still read in full, and that the null checks stay as they are: a missing box, a zero pointer, or a failed text read still returns null.